When an encrypted string from CryptoHelper is modified, DecryptObject still decrypts it and quietly returns altered data. Changing one byte in the leading IV changes the matching character of the result. Any altered string should be refused with a CryptographicException so callers never act on modified values.

Right now EncryptObject writes the random IV followed by the AES output and Base64-encodes the result. DecryptObject splits the IV and cipher back apart and decrypts them, and nothing checks that the bytes are the ones that were produced. Flipping a bit in the IV flips the same bit of the first plaintext block, so the object comes back subtly changed. My plan is encrypt-then-MAC. I append an HMAC-SHA256 tag computed over the IV plus the cipher. DecryptObject then checks that tag with CryptographicOperations.FixedTimeEquals before any decryption happens. I use a second random 32-byte key generated in the constructor rather than reusing _encryptionKey, so each key has a single job.

In DecryptObject the cipher length becomes the tag offset minus the IV length. If the input is shorter than the tag, the offset is negative and the call must throw instead of slicing. The test should flip IV byte 9 of a real encrypted Secret, which the test comment ties to the "a" of "alice". It should then assert that a CryptographicException is thrown.